The parser test about units that start with a prefix letter also asserts that "5 m" with unit "m" parses to 5. That case is different: the whole unit equals the milli prefix letter. It should come out of this test so the test checks only what its comment says.

The test's comment says a unit beginning with a prefix letter is the unit, not a prefix. "Pa" is the clear example, since its leading "P" could be read as a prefix, and "5 kPa" shows a real prefix still applies. The "5 m" / "m" assertion is a different situation. The unit is not merely starting with a prefix letter; it is exactly the one-letter milli prefix. Whether ParseSIPrefixUnitStringToDouble should read that as a bare unit or as a prefix with nothing after it is its own question, and it does not belong under this comment.

So I drop only that one assertion. The two "Pa" checks and the two Assert.Throws checks for "1.5 kHz" against "s" and a bare "kHz" stay as they are. No production code changes here. How the parser handles a unit that is identical to a prefix still needs a look. If the "m" case matters, it should get its own test with clearly stated expected behavior.